The document-processing service file carries a long list of using directives for namespaces such as Datasnap.Rest.Client, Ava.IO, Repositorio.Services.Storage and Repositorio.Util.Xml that the code does not need. We want those dropped so the file depends only on what it actually uses and builds cleanly alongside the related cleanup elsewhere.

Right now this file in Repositorio.Services.ProcessamentoDocumentoEletronico pulls in Datasnap.Rest.Client and its Rotinas sub-namespace, Repositorio.Entidades.Repositorios.WS, Repositorio.Services.ProcessamentoContabil, Repositorio.Services.Storage, Repositorio.Util.Enums, Repositorio.Util.Xml and Ava.IO. As far as I can tell, nothing in the body resolves a type through them. Those references tie the file to assemblies and namespaces the wider cleanup is moving away from, and some of them may not resolve at all, which would break compilation. I keep the ones the code plainly relies on: the DAL repositories, Entidades, Maintenance and its static Enums, Services.WS.PEF, Repositorio.Util and the System namespaces.

The alternative would be fully qualifying any remaining uses. I think that is unnecessary here, but I still need to check each removed namespace for extension methods or static members, such as helpers from Repositorio.Util.Xml, because those fail without an obvious type name in the code. Enum values that came from Repositorio.Util.Enums might now need the new Repositorio.Entidades.Repositorios.Enums types. The real test is that the project compiles, and that the processing behaviour stays the same.